The test data class refers to enum members under names that do not match the rest of the test data code. The coupler default, the battery type check on load and save, the signal-output checks for the input level text, and the print-table check for the stimulus row all disagree with the member names the sibling test classes use. The result is inconsistent and probably does not build. The stimulus row is also tied to the frequency print option. Please bring these references in line with the current enum names so that loading, saving, headlines and printed curve information behave the same as in the other tests.

This class picks a default coupler type of CouplerType.Null. On load and save it treats BatterySimulatorTypes.ShortCircuit as the one battery type that stores its own text, impedance and voltage. It formats the input level as dB when the signal output is SignalOutputTypes.Voltage, and as tenths in mA/m when it is CurrentMicroAmpere. In GetCurveInformation it adds the stimulus label and value when HITPrintTable.Frequency is selected. The sibling test classes are moving to a single set of names: BatterySimulatorTypes.Custom, SignalOutputTypes.dBSPL and mAm, and HITPrintTable.Frequency for the frequency row. Those names differ from the ones used here, so this file probably no longer compiles against the enums, and even apart from that it reads differently from its neighbours.

The fix is to use the names the enums actually carry. The default coupler becomes Coupler_Undef. The battery check becomes Custom in both LoadData and the save path, so the reader and writer stay symmetric. The input-level formatting moves to dBSPL and mAm in both the headline property and the print-order text. I could add aliases or keep the old members alive in the enums, but that would leave two names for one meaning, and the other classes have already settled on one. Renaming the references is the smaller and clearer step.

The print-table check is a real behaviour point, not just a rename. In the other classes HITPrintTable.Frequency guards the frequency row. Here it guards the stimulus row, so picking "frequency" would print the stimulus type, and there is no way to ask for the stimulus on its own. I want that branch keyed on HITPrintTable.StimulusType, so each print option controls its own row.

The battery type is read back with Enum.Parse on the stored text. That means files saved under an older member name would fail to parse if that name no longer exists. I need to check how BatteryType is written and whether any stored files use a retired name. Load and save must also agree on Custom, or a saved custom battery would lose its detail elements on reload. The existing comments still talk about ShortCircuit, which no longer matches the check, so they are worth a look. The headline and print-order branches keep their fallback else paths unchanged.

Beyond this file, the other test classes and the reference-level calculation are being moved to the same naming. The rest of the project probably has further call sites using the old members that still need to be found. That includes any UI that sets SignalOutput or the print-table selection.

For tests, I want a save-then-load round trip with a Custom battery that preserves its text, impedance and voltage. A second round trip with a non-Custom type should check that no detail elements are written and that the type still parses. I want the input-level text checked for dBSPL (value plus the dB text) and for mAm, where an input level of 125 gives "12.5" with the mA/m unit. GetCurveInformation should add the stimulus row when StimulusType is selected and not when only Frequency is selected. Finally, a freshly built instance should report Coupler_Undef as its coupler type.